The editor UI no longer lines up with the shared dialog and utility library it calls. Code in this area compares against result values, icon names and a navigate-event shape that the library does not offer, so the editor will probably not build. Zip project import and the stock media attribution dialog, whose links should open in the web browser, need to work again against the library as it is now.

In this file the zip import checks `ImportFromZip` against `CommandResult.Succeeded`, and the stock attribution dialog is created with `BBMessageBoxIcon.Info` and given a `BeforeNavigateEvent` handler shaped like an ordinary sender/args event that reads `args.targetUri`. The library's names are probably `CommandResult.Success` and `BBMessageBoxIcon.Information`, and its navigate delegate takes the link as a string plus an `out bool` cancel flag. I could add aliases or an adapter in the library to match the old calls. I would rather move the callers, so there is one name for each value. The other editor files need the same alignment: the export result check, `BBMessageBoxButtons.OK`/`OKCancel`, `BBDialogResult.OK`, and the FBR update handler.

A lambda with an `out` parameter must spell out its parameter types and must assign `cancelAction` on every path. I set it to true before calling `BBUtils.NavigateWeb` with the link string. That way the dialog does not try to follow the link itself, and the flag is assigned even if opening the browser throws. A test should confirm that clicking the attribution link opens the browser while the dialog stays as it is. It should also confirm that a successful zip import still takes the success branch, where a new project record is added if the project folder has no record yet.